The left stick's GUITexture comes up with the wrong width. It is meant to copy its pad's width, but the width it reads is not the pad's final one, so the stick is sized wrong on screen. The stick should match the pad's computed size from the first frame. A test should catch any return of this.

Right now `normalizer` works out the pad's rect `t` in `Start`. `sticknorm` does its sizing in `Awake` and sets `t.width = pad.t.width`. Every `Awake` runs before any `Start`, so the stick reads the pad's rect before the pad has filled it in. The stick's x inset works out because it comes straight from `Screen.width`, but the width does not. I could try execution-order settings or have the stick call into the pad. The simpler fix is to swap the two hooks. The pad computes its rect in `Awake` and the stick reads it in `Start`, so the order holds whatever order the scripts run in. I'll leave a comment in `sticknorm` saying why this matters.

The joystick layout test in `JobTests` already checks the stick's x at 38.4. It should also check the stick's width, so I'll hold the stick's `pixelInset` once and assert that its width is 320. That equals the pad width the test already expects from `LeftPad`'s inset. It pins down the read-after-fill ordering.